The serial link's shared strings, incoming link data and pending passthrough output, are guarded by locking on the string instances themselves. Since those strings are reassigned, threads can end up holding different locks and touch the same data concurrently. Access should be properly serialized.

Right now the serial receive handler and the close path lock on db.LinkData, and the Send handler does the same before appending. Strings are immutable, so every assignment or append gives a new instance. After one thread replaces LinkData inside its lock, the next thread locks the new string and runs alongside the first. The passthrough output block has the same problem with TemporaryLinkOutputData, which its own comment already points out. Locking on an empty string literal is worse still, because interned literals are probably shared across the whole process.

I'll lock on db instead. It is a stable reference that every access path already holds, so it is simpler than adding a dedicated lock object. I need to convert every site together: receive, close, Send, and the passthrough flush. Any place left locking the string would silently fall out of the exclusion. The appends to TemporaryLinkOutputData also still need a look to confirm they take the same lock. A test should run concurrent appends and resets and check that no text is lost or duplicated.